Buying a bucks pack in the hard-cash shop never adds any bucks to the player's hard-cash balance, even after billing confirms the purchase. Players should be credited the pack's bucks once the purchase is confirmed, and not before.

When a market item is bought, the shop sets PurchaseMessage and IDData and then calls MM.Buy(marketItem.MarketId). The confirmation comes back later through the handler that branches on info.Tag. That handler has cases for other goods, such as the snowmobile one that increments CJhave_snowmobiles in PlayerPrefs, but it has no case for "Bucks". So a confirmed bucks purchase does nothing. On top of that, nothing records which market item was being bought, so the handler has no way to know how many bucks the pack holds.

I'll store the item in _marketItemPre at the moment MM.Buy is called. Reading this.marketItem at confirmation time is not enough, because the selection may have changed by the time the confirmation arrives. Then I'll add a "Bucks" branch that adds the pack's PackCount to GameDataBase<GameData>.Instance.PlayerHardCash. That branch reads _marketItem, so I still need to check that _marketItem resolves to the stored _marketItemPre and is never null at that point.

A test should pin down two things. Hard cash stays unchanged after the tap and the confirm-popup "Yes". It then rises by exactly the pack's count once ConfirmPurchase is received.